Clean up needless casts and redundant locals in the Unity scripts. In BounceObject, the collider is held as a base Collidable and then cast back to RectCollidable just to call SetSize. That is noisy and easy to get wrong. Behaviour must stay exactly the same.

In BounceObject's setup, the RectCollidable that AddComponent returns is stored in a Collidable variable. The code then casts it back to RectCollidable to call SetSize, and uses the base variable to subscribe PopUp to onCollidableEnter. ChangeSize does the same thing: GetComponent<RectCollidable>() already gives the concrete type, yet the result goes into a Collidable and is cast again. Typing both locals as RectCollidable removes the casts and says what the code really holds. I keep the current AddComponent(typeof(...)) form with its `as` conversion rather than switching to the generic overload, so the lookup stays as it is.

Two edge cases to watch. First, the onCollidableEnter subscription should still resolve through RectCollidable, which it should if that event is inherited from Collidable, though I'll confirm it compiles. Second, a missing component would still give null and fail at SetSize, as it does today. CollectibleObject and the Utilities helpers get the same kind of cleanup. There is no behaviour change to test beyond the existing collider sizes: 1.5 at setup and 1 + 0.5·size on resize.